The hand-written protobuf serializer for the WHZ result, result-player and word messages is hard to read. Almost every null check on the message instance goes through an explicit `(object)` cast. Arguments passed to `NoteObject`, `StartSubItem` and `ThrowEnumException` are cast to object even though those parameters already take object. Nested reads copy their result into a throwaway local before checking it. I want this code to read like ordinary C#, with wire format, merge behaviour and error behaviour exactly as they are now, so the serializer is easier to review and maintain.

Every branch of the `Read` methods for `WHZResult` and `WHZResultPlayer` opens with the same guard: `if ((object)instance == null) NoteObject((object)(instance = new ...), source)`. The same guard appears once more after the field loop so the method never returns null. The `Write` methods pass `(object)word`, `(object)huData` and `(object)handWord` to `StartSubItem`. The enum default branches pass `(object)type`, `(object)piaoTypeNW` and `(object)piaoTypePS` to `ThrowEnumException`. For fields 13 and 14, the nested `Read` result goes into `readOption` or `readHuData`, then into a second local `option` or `huData`, and only then is checked with `(object)... != null`. None of this noise changes what the code does. It only makes each branch harder to scan.

Dropping the casts is fine because each target parameter is object, so the implicit conversion gives the same value. For the enum arguments that means the same boxing. The one place where this needs care is the null test. `(object)x == null` always means a reference comparison, while `x == null` would use a user-defined `==` if the message types declared one. These are plain proto data classes and probably define no such operator, but I will check `WHZResult`, `WHZResultPlayer`, `WHZOption` and `WHZHuData` before relying on that. If any of them overloads equality, I keep the cast on that comparison.

The assignment inside the `NoteObject` argument stays. It is what creates the instance lazily and registers it with the reader before any nested read can need it, and the comments around it describe exactly that contract. Other options would be hoisting creation above the loop, or building one helper for the repeated guard. Both would change when the object is created or registered, and that is not what I am after here. The cleanup stays local to each statement, so the control flow and side-effect order stay as they are.

For fields 13 and 14, I test `readOption` or `readHuData` directly and assign it only when it is non-null. The existing object is still passed into the nested `Read`, so a repeated field still merges into it. A null result still leaves the member untouched. The extension branch keeps its `(ProtoBuf.IExtensible)instance` cast. That cast is not redundant in the same way, because it converts to the interface `AppendExtensionData` expects, so I leave it alone.

The other serializer files in the same project need the same kind of tidying so the code reads consistently. Their locals currently carry opaque names such as `proto_0_C_cards`, `hand_` or `handCardsreader`, and they should get descriptive names like `cards`, `handCards` and `handCardsToken`. Those renames are purely local. I will grep for any leftover `(object)` null checks there and fix them the same way.

Tests should pin down that nothing observable moved. Writing a populated `WHZResult`, including players, hand words, hu data and an option, should give the same bytes as before. Reading it back should round-trip all of it. Reading an empty message must still return a non-null instance. A message repeating field 13 or 14 must still merge into the existing nested object. Unknown fields such as 7 and 8 must still survive into extension data. An undefined enum value on write must still throw from `ThrowEnumException`.